When scroll buttons were previously needed and all tabs now fit, the check that handles this case never matches for layout styles that leave the scroll-button decision open. It tests the wrong tri-state answer from AreScrollButtonsRequired, so it misfires for styles that answer False. Fix it and make that answer's meaning readable.

Near the top of the tab manager there is a block that runs when cachedScrollButtonsRequired is set, the tabs are not multi-row, cachedCanFitAllTabsInView is true, firstVisTab differs from firstDisplayedTabItem, and AreScrollButtonsRequired equals DefaultableBoolean.False. AreScrollButtonsRequired returns a DefaultableBoolean: True means required, False means not required, and Default probably means the layout style does not decide. The block is meant for that undecided case, where the manager falls back on its cached fit state. Comparing against False is wrong: styles that answer a firm "not required" enter it, and undecided styles never do.

I could compare against DefaultableBoolean.Default directly, but "Default" on its own does not say what it means here, and this mistake probably came from that. So I am adding a small internal static class, AreScrollButtonsRequiredResult, with a NotApplicable constant equal to Default, documented as "the layout style does not decide," and using it in the condition. The other callers of AreScrollButtonsRequired still need a look for the same confusion. A test should pin down that the block runs for an undecided style when all tabs fit and the first tab differs, and that it does not run for a style that answers False or for multi-row styles.